On Mono, grid columns set to size to their cells (AllCells, DisplayedCells) stay only as wide as their header, so values like the remito number and date in DlgRemito get cut off. These columns should widen to fit their contents once the grid is filled, and again whenever it is refilled.

The shared grid styling in ClsEstilo hooks CellFormatting on each grid and nothing more. Under Mono, columns whose InheritedAutoSizeMode asks for cell-based sizing never resize to their contents and keep the header width. Mono raises no RowsAdded for bound rows, so I can't rely on that event. On a refill of the same list it raises no DataBindingComplete either, so hooking that event alone only covers the first fill. I'll handle DataBindingComplete, and from there subscribe once to the bound CurrencyManager's ListChanged. I'll track the list per grid in a ConditionalWeakTable so I don't keep grids alive, and so I re-subscribe only when the manager changes. Both paths call AutoResizeColumn, and only for the modes between AllCellsExceptHeader and DisplayedCells, so Fill and None columns are left alone.

The test opens DlgRemito with received remitos and checks NroColDgv and fechahoraColDgv. Each column must be at least as wide as the widest FormattedValue measured with TextRenderer in its inherited font.